The updater code still calls AppConfigManager and ResourceUtil through the old Common.Apps and Utils namespaces. This no longer matches the project's utility layout, so the update check and its "update needed" prompt need to point at norlenex.Util for the update-enabled flag and the prompt's resource strings.

Right now StartCheckUpdate reads Common.Apps.AppConfigManager.CurrentAppInfo.IsUpdateEnabled and returns early when it is false. The update-needed prompt pulls "Updater.NeedUpdateTip" and "MessageBox.Tip" through Utils.ResourceUtil.GetString and passes them to WPF.Windows.CustomMessageBox.Show. These helpers now live under norlenex.Util, so the old qualified names have to become norlenex.Util.AppConfigManager and norlenex.Util.ResourceUtil. I'm keeping the fully qualified form, not adding a using, because that matches how the existing call sites are written. The behaviour should not change: the early return, the try around the prompt and the YesNo check all stay as they are.

The same prompt also appears in the check-update view. There I'm swapping the using Common.Apps for norlenex.Util and qualifying ResourceUtil the same way. CustomMessageBox, SimpleWindow and EasyColorButton now exist under WPF.Windows and WPF.Controls, so the updater can use them there. I still need to search for any other Common.Apps or Utils references. A test should check two things. With IsUpdateEnabled false, nothing runs. The prompt should show the localized strings for both keys.